When a dbForge document is hosted in a frame tab and another tab is shown, for example the query window that Script Changes opens, the dbForge menu still offers the document's commands. The active window should follow the shown tab. Tests also need a way to bring a document's tab back, the way a user's click does.

Today the hosted FrameDocumentWindow only becomes active through Show or Activate. Nothing tells the shell when its frame's tab is shown or hidden, so ServiceManager.Windows.ActiveWindow goes stale once another tab comes to the front. I plan to register the window as the frame's view helper and implement IVsWindowFrameNotify. On FRAMESHOW_TabActivated it calls OnActivated. On TabDeactivated it clears the active window, but only if that window is still this one, so a newer activation is not wiped out. With that in place, tests that run Script Changes and then go on to UpdateDatabase would break, because the new query window takes the menu.

The test fixture therefore needs a way to switch tabs that goes through the host's real tab control rather than calling Activate. I will find the single host frame whose View is the document's window, with Single from System.Linq, and set its TabPage as the parent TabControl's SelectedTab. That exercises the same notification path as a user's click. The ScriptChanges test helper then shows the document's tab again after reading the script. One test should pin down that, while the query window is shown, the document's command is only SUPPORTED, and that after ShowTab, UpdateDatabase is enabled again.